Saving currently writes to a ".tmp" file beside the save and then moves it over the real one. We want the save written straight to its own path, with no temporary file left beside it. A write that fails must still return false and be reported.

Today `Save` creates `path + ".tmp"` and writes the gzip-compressed JSON into it. Only after the writer is disposed does it call `File.Move(temp, path, true)`. Any exception, from the create or from the move, is caught and the method returns false. The wanted behaviour is to open `path` directly with `File.Create` and drop the move. The doc comment's promise that a failed write leaves the previous save whole has to go with it. I am not adding a second fallback path. The try/catch already turns any I/O failure into a false return, and that stays.

The trade-off is real. `File.Create` truncates the existing save before writing. A failure partway through can therefore leave a damaged save instead of the old one. The services test can no longer check that the saved hard currency stays at 70. To force a failure now, the test deletes the save file and puts a directory at the save path. It then checks that `spendTapPoints` is not called and that the log contains "Save failed", which the catch block probably writes.